StatusDialog still maps SetCaption and both Show overloads onto MainClassLibrary.IStatusMonitor. That interface contract is being reworked alongside the other library interfaces. The dialog should stop being tied to it and build on its own, while showing, owning and captioning exactly as it does today for callers that use it directly.

Today StatusDialog marks SetCaption and the two Show overloads (one without an owner, one taking an IWin32Window) with Implements clauses for IStatusMonitor. SetCaption checks InvokeRequired and calls Invoke with a SetCaptionHandler, so the caller returns only after the label has changed. Each Show overload runs ShowInit and then shows the form. The owner overload shows the dialog without an owner when the owner form belongs to another thread. None of that behaviour needs to change. Only the binding to the interface goes. I am dropping the Implements clauses rather than reshaping the signatures to fit a contract that is probably changing or going away. The library's interfaces are being realigned in the same pass; IComponent's members are being remapped, for example.

Other things still need a look. If the class header carries an Implements IStatusMonitor line, it must go too, or the compiler will report unimplemented members. Any caller that holds the dialog through an IStatusMonitor reference must switch to StatusDialog or to whatever replaces the interface. A test should confirm two things. SetCaption called from a worker thread must update the label before it returns. Both Show overloads must still display the dialog, including the case where the owner is on another thread.